Every menu screen (main menu, options, credits, stats, lose) builds the same level manager, themed background and button-sound handler from copied lines, and the main menu has drifted: its button sounds use 0.2 volume while the other screens use 0.3. These screens should share one setup so they stay consistent.

Right now MainMenu creates the "Background" image with its BackGroundThemeHandler first, then a "LevelManager" object with LevelManager, then a "ButtonSoundHandler" whose sound_button and sound_toggle clips are loaded at 0.2. Stats, Lose, Credits and Options do the same three steps, with the level manager before the background and clips at 0.3. I am moving that block into one shared helper in the Scenes partial class. It returns the level manager and the sound handler, because the rest of each scene still wires those into its UI controller and button callbacks. MainMenu then calls that helper like the other screens.

Sharing the helper changes two things for the main menu. Its button sounds now play at 0.3, the same as the other screens, which is the consistency I want. Its Background is also created after LevelManager instead of before it. LevelManager is probably not a UI element, so the sibling order should not affect how anything draws, but that still needs a quick look. A test should build the main menu scene and check that LevelManager, Background with BackGroundThemeHandler, and ButtonSoundHandler all exist, that the clips use the shared volume, and that the animation controller still gets the same levelManager.